The overview map view no longer compiles against the current data libraries. Several enum members it depends on were renamed: the value-type members on FENROBEXType, the "no unit" member on UnitsEnum, and others. The signature of the electrical map's channel-type lookup has also changed. I want the map view brought back in line with those APIs so the overview module builds again. The parameter matching, unit display and value formatting should behave exactly as they do today, with float, double and byte values still handled the same way.

The map view uses enum members that the data libraries have since renamed. Text entries are turned into float measurement parameters by passing FENROBEXType.T_float to MeasurementParameterFactory. The value-formatting switches branch on T_float, T_double and T_byte. When a channel's units are resolved, the result of UnitsUtility.GetUnitsFromGroupAndPhase is compared against UnitsEnum.None, and the channel type comes from cMap.TryGetChannelType(chParam.ChannelNumber, ref chType). Judging by the neighbouring updates in the PQDIF converters and the controller that returns a PQZStatus, the enums now use names like REAL4, REAL8, UINT1 and STD_NONE. The channel-type lookup probably takes an out parameter now. This file therefore fails to build.

The fix is a straight mapping of names. T_float becomes REAL4, T_double becomes REAL8, T_byte becomes UINT1, and UnitsEnum.None becomes STD_NONE. The casts inside each case stay as they are: FENROBEXValue<float>, <double> and <byte>. So the meaning has to match one to one. REAL4 must be the 4-byte float and REAL8 the 8-byte double, or the casts will throw at runtime. I should confirm this in the enum definition rather than trust the names alone. I could have added compatibility aliases on the enum, but that would only hide the rename across the whole codebase, and the other files are already moving to the new names.

In the TryGetChannelType call, ref becomes out. With out, chType no longer needs to be assigned first, and its value after a failed lookup comes from the callee. Since the condition only uses chType when the call returns true, behaviour should not change. The foreach over container currently relies on var. I will give it the explicit type MeasurementParameterAndValue. The container's enumerator probably no longer yields that type statically, so pair.MeasurementParameter would not resolve without the cast. If the container ever holds anything else, the explicit type would throw at runtime, so I should check what the collection actually holds.

I also need a using for FENROBEX.Client.OverviewModule.ViewModels.Overview.Wizards. Some type referenced here probably now lives in that namespace, and the controller gets the same using. The rest of the rename touches PQDIF mappings, Group members and PhaseMeasurementEnum. Those are handled in their own files, but I should search this file for any other old member names the compiler reports.

For tests, the key point is that behaviour is preserved. A float value should still be formatted through the REAL4 branch, with the negative and NaN handling intact. Double and byte values should still reach their branches. A channel whose units resolve to STD_NONE should get an empty units string. A float parameter typed as text should still match an incoming container parameter, so that the value is applied.